The Restore button on the restore-purchases page does nothing when tapped. A user who bought Gold, for example on a reinstall, cannot get it back. Tapping Restore should recover their store purchases and tell them whether any were restored or none were found.

Right now `RestoreIAPPage` never sets a `BindingContext`, and `OnButtonClicked` has an empty body, so the page has nothing to restore with and nothing to report. I plan to give the page a `RestorePurchasesViewModel` in the constructor. The click handler then reads it back and passes the product ids to its `RestoreAsync`. It sets `Message` to `AppResources.PurchasesRestored` or `AppResources.NoPurchasesFound`, depending on the result. The handler has to become `async void`, which is acceptable for an event handler. That does mean an exception thrown inside it cannot be caught by the caller and can crash the app, so the view model should handle store failures itself.

I take the ids from `InAppPurchaseHelper().Products` using each product's `Title`, because that helper documents `Title` as the App Store product id. Using that list instead of hard-coding "Gold" keeps the store page and restore in step. The XAML probably still needs a label bound to `Message`.

Tests should pin two cases. With no purchase, or only a cancelled one, the page shows "No purchases have been found on this device." After a purchase the billing service reports as purchased, it shows "Purchases have been successfully restored" and the stored purchase is kept.